After a user logs in, the title bar on the home page keeps showing the guest state. The login button stays visible, and the notification bell and shopping-cart counters do not show the fetched counts. Right after login, the header should show the logged-in user with correct counts, without the user having to navigate away and back.

In both login paths, the view model and the view, the code fetches notifications via GetNotifications and then calls _updateActualUser with the user. App.ActualUser is probably never set there, though I still need to check what _updateActualUser does. The current test gets around this. It waits for UserHomePage, calls Phone.Settle, asserts on App.ActualUser's NotificationBell and NotificationItems, and then navigates to "///main/account" so that ProfilePage's BaseTitleView is built fresh before checking the labels. That detour hides the fact that the home page header is stale.

I'll assign App.ActualUser = actualUser right after _updateActualUser in both login places. That way BaseTitleView sees the logged-in user on the first page shown. The test should then check the title view on the UserHomePage returned by Phone.Until, with no extra navigation. It should pin down that btn_login is not visible and that NotificationCountBell reads "2" and NotificationCountShoppingCart reads "1". The ProfilePage navigation, the Settle call, the direct ActualUser assertion and the Account.Views using go away. One thing to watch: the labels may bind after the page appears, so the assertions could be timing-sensitive.